In the production-demand list, each document assignment (`BelegZuordnung`) loads its own customer record just to show the customer number and name. That is an extra database read per row, and it repeats what the sales document already knows about its business partner. The class also carries write support and an order ID field it never needs, because it only displays assignments that exist elsewhere. I want the assignment to be a lean, read-only view. Customer number and name should come from the document's business partner, so that number and name always match the document.

`BelegZuordnung` reads a row of `belegzuordnung` and lazily creates a `Verkaufsbeleg` from `BelegID`. `KundenID` already comes from that document. `KundenNummer` and `KundenBez`, however, go through a private `Kunde` built from `KundenID`, which is a second object with its own load. The class also reads `AuftragID` into a property and overrides `Schreiben` to write every column back. For a list that is only loaded with `Load(FaID)` and shown, both are dead weight. The write path also gives callers a way to modify assignment rows that this screen should never own.

`Kunde` now derives from `Partner`, so number and firm name probably live on the shared partner type. The sales document exposes its partner as `Geschäftspartner`. I will read `Beleg.Geschäftspartner.Nummer` and `.FirmBez1` directly and drop the `kunde` field, the private `Kunde` property and the `WaWi.Geschäftspartner` using. Keeping a separate `Kunde` cache next to the document's partner would hold two copies of the same data that could disagree. Going through `Beleg`, which is already cached, keeps one path.

I am removing the `AuftragID` property and the `Schreiben` override. The `AuftragID` column stays in use as the filter in `Load`, so loading by order is unaffected. Before removing them I still need to check the whole project for any caller that sets or reads `BelegZuordnung.AuftragID` or saves an instance. Other data classes such as `Einkaufbeleg` and `LagerEinzelObjekt` also drop their `Schreiben` overrides, so the base `Datensatz` probably doesn't force one. I still need to confirm that this compiles and that saving such an object fails cleanly rather than silently. One edge case remains: if `BelegID` is 0 or points at a missing document, the partner lookup may fail or return empty values. That was already true of `KundenID`, but I need to confirm it does not throw where the old path returned an empty customer.

A test should load the assignments for a known production order. It should assert that `KundenNummer` and `KundenBez` equal the number and firm name of that document's customer, and that `BelegNummern` still returns the same numbers. It should also check that reading both customer fields does not trigger an extra customer load beyond the document and its partner.